The total focusing method setup object's hash code comes from object identity. Two setups with the same settings and context group setups therefore usually hash differently. That breaks hash-based collections and lookups that expect equal setups to match. Equal setups should produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. The type probably overrides Equals to compare its SettingsSetups and ContextGroupSetups by content. If so, two instances that count as equal get unrelated hashes, which breaks the Equals/GetHashCode contract for dictionaries and HashSets. The same pattern exists in the matching class in the other setup namespace, so I'll apply the same fix there.

I'll build the hash from the contents of both collections: start from 17, fold each element in with a multiply by 31, and wrap it in unchecked so overflow just wraps. Null collections and null elements contribute nothing or 0 instead of throwing. Between the two collections I add an extra multiply by 31, so items shifting from one list to the other don't give the same result. I fold elements in order, which matches an order-sensitive Equals; I still need to check that Equals really compares in order. The element types' own GetHashCode also needs a look, because if they are reference-based this doesn't help. A test should check that two separately built setups with equal contents hash the same, that null lists don't throw, and that such setups collapse to one entry in a HashSet.